When density coefficients have NaN gaps, the returned list is cut short. For example, {1, NaN, 3} loses the 3, so real coefficients vanish. Separately, a NaN temperature coefficient goes through scaling and comes back as NaN. Both should treat NaN as "not set" so the results stay usable.

The density getter counts how many entries in densityCoeff are not NaN. It then returns that many leading values, turning NaN gaps into 0. That only works when all the set values sit together at the front. With {1, NaN, 3} the count is 2, so the 3 is dropped. The doc comment already says gaps inside the span become 0, so the span should end at the last set coefficient, not at a count. I'll set count to i + 1 each time a non-NaN value is found. The trailing-zero rule and the null return when nothing is set stay as they are. The {1, 2, 0, NaN, NaN} example still gives {1, 2}, and I'll update the summary to describe the new rule.

In the temperature getter, the only guard is tempCoeff[i] != 0.0. NaN passes that check, so NaN / 10^(3(i+1)) puts NaN into retVal. I'll also skip NaN, so that slot probably keeps its default 0, just like a zero coefficient. Tests should cover a density array with an interior gap and a late value, an all-NaN array returning null, the documented trailing-zero case, and a tempCoeff containing NaN.